The centroid that SetToCenteroid computes in Update is wrong whenever element weights are not all 1. The weighted sum of positions is divided by how many elements contributed, not by their combined weight. The object should sit at the true weighted average position.

Today Update builds temp by summing each non-null element's position scaled by weight, weightMultiplier and we.weight. It then divides by avgCount, which only counts contributing elements. The comment even says the division is by elements used, not by total weight. So the result is only a real average when every effective weight is 1. With larger weights the object drifts away from the group, and with smaller ones it is pulled toward the origin. The fix is to keep a running total of exactly the same product used to scale each position, then divide by that total.

I'll guard on totalWeight being nonzero instead of avgCount. If every weight multiplies out to zero, the division is skipped and temp stays at the zero vector, the same as the no-elements case. Negative weights that cancel to zero also skip the division, but temp is left as the undivided weighted sum rather than the zero vector. avgCount is no longer used for the division, but I'll leave it in place and update the comment.

A test should check that two elements with weights 1 and 3 give the point a quarter of the way from the heavier one. Equal weights should still give the plain mean.